The implementation wrappers for the Papyrus BSScript types, including the InstructionFunctor wrapper, refer to their interfaces as if they sat at the root namespace. Those interfaces belong under the framework's SkyrimSE namespace, so the wrappers do not line up with the public API plugins use. Each wrapper should implement the correct interface and accept casts to it, with the same type-info behaviour as today.

Right now impl_1096_BSScript__ByteCode__PackedInstructionStream__InstructionFunctor derives from VirtualObject and implements global::BSScript.ByteCode.PackedInstructionStream.InstructionFunctor. Its cast logic sets the offset to 0 only when typeof(T) equals that same root-level type. If the interface actually lives under NetScriptFramework.SkyrimSE.BSScript, the global:: path points at the wrong place. Then either the class fails to compile, or a cast to the real interface never matches and no offset gets set. TypeInfos calls Main.GameInfo.GetTypeInstanceInfos(4246U) unqualified. From inside NetScriptFramework.SkyrimSE.Implementations, a bare Main can probably bind to something other than the framework's Main, so I'll write NetScriptFramework.Main to pin it down.

I could add a using alias instead. But these wrappers spell their base and interface types out fully with global::, so I'll keep that style and fix the path in both places: the base list and the typeof check. They have to match, or casting breaks quietly. The type id stays 4246. The same fix is needed in the sibling wrappers: ByteCode, PackedInstructionStream, ILoader, IFreezeQuery, IMemoryPagePolicy and IFunctionArguments. Other BSScript wrappers probably need it too and still need a look. A test should confirm the assembly builds and that casting to the SkyrimSE InstructionFunctor interface returns the object's own address. It should also check that an unlisted type gives no offset and that TypeInfos still resolves id 4246.